A few spots in the Prefab script carry explicit casts that do nothing: the value is already the target type, or it converts on its own. They add noise and draw redundant-cast warnings. Clean them up without changing what the game does.

There are three places. In Awake, Screen.sleepTimeout gets (int)SleepTimeout.NeverSleep; NeverSleep is probably already an int constant, so that cast is noise. When rewinding, _slider.Value gets (float)rewindVal, but an int widens to float on its own if Value is a float property, which the (int)_slider.Value read in the else branch suggests. In initCam, the orthographic size formula casts both maxCol and Screen.width to float.

The initCam cast is the one to handle carefully. I keep (float)maxCol, because without it maxCol / Screen.width is integer division and the camera size would collapse to zero or a truncated value. Once the left operand is a float, Screen.width is promoted anyway, so only its cast goes. The grid-fit math should stay the same, with the documented ≈35.6 on a 1080x1920 screen and 40 columns. Since nothing else changes, the only check is that the screen still never sleeps and that the camera framing and the rewind slider position are unchanged.